The app-launch and registration code in the production screen module uses vague local names. `tmp` is used both for the object created from an app's type and for the split parts of a type name, and a method parameter is spelled `autostartMode`. Other files in the module have similar leftovers. Readers have to re-derive what each variable holds before they can follow failure paths or change them safely. I want these locals and parameters renamed so that each name says what it holds. Behaviour, messages and control flow must stay exactly as they are.

In this file the start path gets the app type from `appAssembly.GetType(_appInfo.TypeName, false)` and creates an object with `Activator.CreateInstance`. It stores that object in `tmp`, checks it for `ITpsForm`, casts it to `TpsControl` for `_app`, and later passes it to `FindReferencedExecutables`. In `RegisterApp`, two separate catch blocks also declare a `string[] tmp`. Each holds `_appInfo.TypeName.Split('.')` and is used only to show the last segment in a `GTPUMessageBox` message, one for the register failure and one for the install failure. The method's boolean parameter `autostartMode` gates the `IProdScrAsync` branch. Nothing here is broken. The problem is that one name, `tmp`, means an object in one method and a string array in another, which hides intent.

I will rename the created object to `instance` and both split arrays to `typeParts`. I will also respell the parameter as `autoStartMode` so it matches the usual camel-case split. I am choosing renames over small restructurings, such as pulling the last-segment logic into a helper or replacing the `is` plus `as` pair with a single cast. Those would change the code's shape, and this pass should be purely about naming, so that it is trivially reviewable.

Edge cases mostly concern scope and binding. The two `typeParts` declarations sit in separate catch blocks, just as the two `tmp` arrays did, so they do not collide. `instance` lives in a different method from `typeParts`. `instance` has to be renamed at every use, including the null/`ITpsForm` check, the cast and the `FindReferencedExecutables` call. A missed one would either fail to compile or resolve to something else. The parameter rename must cover its use in the `if` condition. Renaming a parameter can break callers that pass it by name. That is probably not the case here, but it still needs a quick look.

The same sweep applies to sibling files. In the widget error path, `tmp` becomes `detail`. `FieldDontCare` becomes `eventKeyField`. In the app panel, `test`, `temp` and the constant `IO_WIDGET_PAGE_SIGNAL` become `previous`, `sortedPages` and `IO_APP_PAGE_SIGNAL`. The constant's string value, "ProdScrAppPage", must stay unchanged. No new tests are needed. The existing ones should still pass, and the user-visible failure messages should keep their current text, including the last segment of the type name in quotes.